The approval substitute screen has three problems. Toggling the "hide lines" checkbox reloads the grid without warning, so unsaved edits are silently thrown away. Trying to remove a saved row shows an error but then keeps going with the removal logic anyway. The row context menu's first item stays disabled after right-clicking a saved row, even when a new row is clicked next. Each should behave consistently.

Today the ChkHideLines_CheckedChanged handler calls FillGridAppSubstitute straight away, whatever state the form is in. I want to check FormHelper.IsFormAddOrUpdate first. If the form has pending changes, I ask with FormHelper.UserConfirm, using the message that unsaved data will be lost. If the user declines, I undo the checkbox toggle. To do that I detach the handler, flip Checked back and reattach it, because setting Checked inside the handler would otherwise fire it again and ask a second time. After a reload the form's data matches the database, so I set the mode back to afm_Ok through UpdateFormMode. A test should cover both answers: a declined prompt leaves the checkbox and grid unchanged, and an accepted one reloads the grid and leaves the form in Ok mode.

In the row-removal handler, the branch that blocks removal of a saved configuration sets e.Cancel and shows the error, but it does not return. Execution then falls through into the code below that handles unsaved versus saved rows. A plain return right there is enough. In the context-menu opening handler, Items[0] is only ever set to disabled and never turned back on. Since the strip is reused, one right-click on a saved row leaves the item disabled for new rows too. I will set Enabled directly from Verify.IsEqualStateRecord(approvalSubstitute, eState.Insert) so each opening reflects the row that was clicked.